Cloze answers exported from Moodle sometimes carry decimal percentages, such as %66.7% or %33.33333%. They also sometimes have feedback text containing a colon. Importing these fails or splits the feedback wrongly. Such entries should parse, with each fraction rounded to a whole percent and the feedback text kept intact.

Right now GetEntryFraction calls int.Parse on the text between the percent signs, so "%66.7%" throws. GetEntryAnswer splits at the first colon and treats everything after it as a tolerance, so "Paris#Richtig: Hauptstadt" ends up with a bogus tolerance and broken feedback. I'll parse the percentage as a decimal with InvariantCulture, because a dot must be read as the decimal point even under de-DE. I'll then round it with Math.Round to a whole number, since Fraction stays an int. In GetEntryAnswer, a colon only counts as the tolerance separator if it comes before any '#'. NUMERICAL entries like "4:0.1#genau" still work, because their colon comes before the '#'.

The parser test should pin a SHORTANSWER cloze with %66.7% and %33.3%, expecting fractions 67 and 33. It should check that the first answer is "Paris" with no tolerance and with the feedback "Richtig: Hauptstadt". It should also check that the second answer, "Lyon", has neither tolerance nor feedback.